When the Logger is not in android mode, calling Logger.Log, LogWarning or LogError seems to make the next genuine Unity log message vanish from the Logger's output. Only the echo of the Logger's own Debug call should be suppressed. Other messages, such as engine errors or plain Debug.Log calls, must still be captured so the log is complete and trustworthy.

Each of Log, LogWarning and LogError sets the static logToggle to true as its first step, before it checks whether mInstance exists and whether mInstance.android is set. The comment says the flag exists so that LogCallback drops the echo of the Debug call that follows. But Debug.Log, LogWarning and LogError run only inside the android branch. When android is false, nothing consumes the flag, so it stays true. The next unrelated message that reaches LogCallback is then probably treated as an echo and dropped. I should check in LogCallback that it clears the flag after dropping one message.

The fix is to set logToggle inside the android branch, right before the Debug call, in all three methods. That way the flag is raised only when an echo will actually come. I prefer this to clearing the flag at the end of each method, because LogCallback stays the only place that consumes it.

A test should run with android false, call Logger.Log, then log through Debug.Log directly, and check that the second message is kept. With android true, it should check that the Logger's own message is recorded once and not twice.